The doc comments on the remoting proxy classes contradict what the accessors actually do. They say some properties (Vnum, Fnum, the table properties) skip the InvokeRequired check and run on the caller's thread. They also say the table setters throw when given null. Anyone reading them gets a wrong idea of thread safety and null handling. The comments across all the proxies should describe the real behaviour, and the code should stay as it is.

VMove's getter starts with an InvokeRequired check and, when needed, re-enters itself through Invoke before wrapping the native value in a new RTab. The setter does the same, then assigns `value == null ? null : ((RTab<IVertMove>)value).Implementation`. So the table properties are marshalled, and null passes straight through to the native side. The summary claiming they "also skip marshalling" is wrong, and so is the inline note that null throws. The comment singling out Vnum and Fnum as unmarshalled is probably wrong too, since they appear to follow the same pattern. I'll confirm that in their bodies before dropping it. The same two false claims turn up elsewhere: the RMeshMap class summary, RPatchVec, RSplineShapePointTab, the "unlike Vnum and Fnum" note on ChangeFlags, "unlike the plain properties" on IsHidden, and every RTab setter note about null. These all need rewording together, or they'll keep contradicting each other.

I'm changing the comments rather than the code because the code's behaviour is the sensible one. Marshalling keeps native access on the owning thread, and mapping null to null matches how method arguments are unwrapped. Two parts of the comments are accurate and stay: each get returns a fresh proxy, and a non-RTab ITab fails the cast with InvalidCastException. A test should pin down four things. Assigning null to VMove, on the owning thread and off it, doesn't throw and clears the native table. A foreign ITab throws InvalidCastException. Two reads return distinct instances. Off-thread access goes through Invoke.